The image-appearance panel misbehaves in several small ways. With the video switch off, a webcam frame already queued can still repaint the cleared preview. If an IR16 start fails and falls back to UVC, the Raw and High quality options stay disabled even though UVC is live. Resetting to defaults leaves stale AGC values on screen when "Current" is already selected. Failed camera reads are treated as valid, so controls show garbage. Each frame also leaks an image. The panel should always show what the camera and video state really are.

The webcam frame handler clones the frame into an image, saves it as BMP into a MemoryStream, rewinds, builds a BitmapImage and hands it to the dispatcher, which sets mainWindow.imgVideo.Source unconditionally. The cloned image is never released after Save, so every frame leaves a GDI+ object waiting on the finalizer. Once the BMP bytes are in the stream the image has no further use, so I dispose it right after Save. The same pattern in the recording handler elsewhere gets the same fix.

The unconditional repaint is the visible bug. When the switch is turned off, both sources are stopped and comboDeviceList.SelectedIndex is reset to -1, and the comment there claims queued IR16 frames see -1 and are dropped. A webcam frame dispatched just before the stop has no such check, so it paints over the cleared image. Stopping the source earlier cannot help, because the frame is already in the dispatcher queue. Checking the selection inside the dispatched lambda, as IR16_NewFrame does, is the only point that runs after the reset. I wrap the Source assignment in a SelectedIndex != -1 test and widen the comment at the reset so it no longer speaks only of IR16.

In the IR16 start path, startIR16Preview runs, and then radioQualityRaw and radioQualityHigh are disabled whenever they are enabled. If the IR16 start fails and falls back to UVC, those radios end up disabled while UVC is live, and only radioUsbVideoClass_Checked would turn them on again. I think keying the disabling on isIR16 is simpler than re-enabling the radios after the fact. It needs a look to confirm that isIR16 is false after a fallback and true after a successful start.

In the defaults reset, setting comboAgcMode.SelectedIndex to 0 relies on SelectionChanged to re-read the camera's AGC values. WPF raises no event when the index is already 0, so the sliders keep whatever was there. I call AgcRefresh directly in that case, and only when Globals.cameraConnected, since without a camera the read just fails. I do not force an event by setting -1 first: that would run the handler twice and briefly show an empty combo.

Several getters, f(out fLR_ENABLE_E), f(out people) and agcGetUseEntropy, store their FLR_RESULT and never check it. On failure the out value is whatever the wrapper left, and it gets shown as a real reading, for example a slider set to Math.Round(people, 2). Adding Globals.checkResultRaiseException right after each call sends failures to the existing catch blocks, so the controls keep their previous state. For the enable getter this matters most: the comment says a reading that is neither enable nor disable leaves the switch alone, but a zero default could read as a real value. Other files get the same pairing for gaoSetAveragerState and a try/catch around the already-checked scalerGetZoom, plus disposal and locking fixes in the recording path.

Tests should cover these cases. A webcam frame dispatched after the switch goes off must leave imgVideo empty. A failed IR16 start that falls back to UVC must leave Raw and High enabled. Resetting defaults with "Current" already selected must refresh the AGC values. A getter that returns a non-success result must not move its control. Memory use should stay flat over a long preview.